The comment after the byte-copy loop misstates what happens to the copied buffer: it says byte 0x3F becomes 0x32, but that byte ends up zero. The comment should match what the code actually stores, so nobody debugging this routine is misled.

After the do/while loop copies bytes through Ps2Memory.Write8, the function loads 0x32 into register 2 and 0x35 into register 3. It then patches individual bytes of the copy. The current comment groups bytes 9 and 0x3F together as 0x32, sets byte 0xB to 0x35, and zeroes only 0x3C..0x3E. My reading of the stores that follow is that only byte 9 takes the 0x32 value, and 0x3F is zeroed along with 0x3C..0x3E. That makes the zeroed range 0x3C..0x3F. I will check each store's offset and source register against this description before rewording.

The executable statements stay as they are. Only the description is wrong, so I am fixing the comment, not adding stores. The note about the word at sp+0xE0 holding 64 and being passed to sub_002624D0 by address stays unchanged. If the function can be run under a harness, a test should confirm the buffer afterwards: byte 9 is 0x32, 0xB is 0x35, and 0x3C through 0x3F are zero.